The test comments open with "Job 8:", "Job 10:" and similar numbers. These refer to a numbered job list that a reader of the tests may not have. Each comment should describe its scenario in its own words, so the tests read on their own and stay correct if that numbering changes or goes away.

In this file, two test comments begin with a job number. One covers the two-client match with surrender and mate. The other covers account info, the ads and share rewards, and the connection errors. The rest of each comment already says what the test checks, so the number only ties the test to an external list. If that list is reworded or renumbered, the label quietly goes stale.

I'm dropping the "Job N:" prefix and capitalising the word that follows, so each comment still reads as a sentence. I'm not replacing the number with a different reference, because that would bring back the same coupling. The Vietnamese UI strings quoted in the comments stay as they are, since the tests look for that text. Nothing here changes behaviour, so no test needs to change. The same cleanup is being done across the other test files and host comments, including the summary that mentioned DESIGN.md and the one that mentioned "job 13".